When storeSettings is called with update enabled and a setting key already exists on disk with a different value, the whole store fails and returns false. Updating an existing setting should succeed, with the newly supplied value replacing the cached one.

Right now storeSettings merges the incoming dictionary with GetCacheSettings() using Union, which removes only exact duplicate key/value pairs. When a key appears in both with different values, both pairs survive, ToDictionary throws on the duplicate key, and the catch makes the method return false. The only way update ever succeeds is when nothing overlapping actually changed, which defeats the purpose of updating. PSettingsDto probably has no value equality either, so an unchanged key can fail too unless both sides hold the same instance.

The fix is to keep every incoming pair and add only the cached pairs whose key is not already in settings, then build the dictionary as before. New values win, and old keys not mentioned are kept. I won't use the Union(…, comparer) overload because it would need a custom key comparer and depends on ordering to decide the winner. Concat with a Where filter states the precedence directly. When update is false, the cache is empty and the result is unchanged. The doc comment needs rewriting to describe the new behaviour. A test should store a key, then update it with a different value and check that the method returns true, that the new value is persisted, and that unrelated cached keys remain.